The schema method proxy no longer lines up with the current business layer and data model. It still uses old enum names, members on events and event types that are no longer there, and helper calls on the schema and competence managers. The other half of the same page class has already moved to the shared constants. This half needs the same treatment so the page builds again. The event data it sends to the schema view, including minute offsets, flags, tooltips, colour, participants and competences, must still come out complete and correct.

This half of the page does four jobs. It deletes events for a period, it adds or updates an event, it builds the JSON list of events for the schema view, and it collects the events around a date. In each place it uses names the current libraries probably no longer provide. These include `IxbeDex.CurrentState`, `Enums.EventTypeClassification.Visitor` and `ServiceObject`, a one-argument `LogManager.LogEvent`, and in the event projection members such as `Changeable`, `Doublebookingconfirmed`, `Tooltip`, `NoteStaffAndCustomer`, `prefixcolor`, `SchedulingIsRequest` and `IsRepeatEvent`. The projection also calls `sm.GetNoOfMinutesBetweenDates`, `sm.EventHasEarlierEvent`, `sm.ListParticipantsForEvent` and `CompetenceManager.PrintCompetencesString`. The sibling partial file already uses `Ixnerix.Common.Constants.EventTypeClassification.BOOKABLE_ITEM_EVENT` and the `Constants.UserLevel` values, so I follow that file.

For the classification checks, I use `Constants.EventTypeClassification.BOOKABLE_ITEM_EVENT` for both the filter on collected events and the `eventIsVisitor` test. That is the value the other file uses to leave bookable items out of the calendar. Whether a bookable-item event is what "visitor" should mean here still needs a look. For the selected schema I use the plain `CurrentState` from the class's existing usings. I also qualify the log call fully as `Ixnerix.BusinessLogic.LogManager.LogEvent(eventAdded, false)`. The current overload takes a second flag, and I should check what `false` means there before I settle on it.

In the projection I chose to compute values from data the event already carries, not to search for replacement manager helpers. For `startnumber` and `endnumber` I subtract `earliestEventStartHour` from the work start and end times and cast the total minutes to int. The cast truncates. An event that runs past midnight gives an end offset that reaches into the next day. I treat that as the natural result of using the actual end time. For `eventHasEarlierEvent`, I check `eventForUserList` for another event, with a different `pkId`, that ends at or before this one's start on the same calendar date. `eventHasLaterEvent` is the mirror: another event that starts at or after this one's end on the same date. Events that touch exactly at a boundary therefore count as neighbours. An earlier event must end on this one's start date, and a later event must start on this one's end date.

The other fields map onto what exists now. `eventChancable` becomes the inverse of `IsAttested`. `request` becomes true when the event has any `tblRequestEventMapping`, and `staffrepeat` when `fkRepeaterEventId` is set. The tooltip uses `DisplayDateLableAndName`, the staff note uses `Subject`, the event type description uses `Alias`, and the colour uses `Color`. Competences become a comma-separated join of `tblEventTypeCompetence` names. Participants are the full names from `tblEventUserMapping` rows where `dateTimeRemoved` is null, so removed users drop out. Nothing in the model backs double booking any more, so `eventDoubleBookable` is always 0. The client will treat every event as not double-bookable, and that should be checked against what the view expects.

Other places need work too. The sibling file and other pages are moving to the same constants. Any remaining callers of the removed manager helpers will need the same inline treatment. I also need to confirm the navigation properties I now read are loaded when `eventForUserList` is built. Otherwise the projection will make lazy loads for each event. The `.Distinct()` on the anonymous objects stays as it is.

A test should pin down the projection. Give it two events for one user on the same day, one before the other, and one event on the next day. Check the minute offsets from the earliest start, and check that the earlier and later flags are set only for the same-day pair. Check that a participant with a removal date is left out, and that the competence string is joined with ", ". A second case should confirm that events of the bookable-item classification are filtered out of the collected list.